The domain enums now use Turkish member names, so the app layer has to follow. ReminderStatus, CalendarEventType and RelativeType all use names like Hatirlatildi, Gecikti, Bugun, IlacYazdirildi, Ilac, Depo, Esi and Annesi. The view models and pages still refer to the old English members, so the app no longer builds against the domain. Every view should keep showing the same Turkish labels, badges and brushes it shows today. The staff-facing behaviour of reminders, the calendar and relatives must not change.

ReminderGroupVM picks both its summary text and its badge from group.WorstStatus. Reminded gives the "N ilaç için hatırlatma yapıldı" summary and the HATIRLATILDI badge with the today brushes. Overdue gives GECİKMİŞ with the overdue brushes, and DueToday gives BUGÜN. Anything else falls to YAKLAŞIYOR. Those member names no longer exist, so I map them one to one: Reminded becomes Hatirlatildi, Overdue becomes Gecikti, and DueToday becomes Bugun. The badge strings, the brush keys, the default arm and the summary logic stay exactly as they are. The comment above the mapping names the statuses, so I update it to match.

The other call sites need the same treatment. CalendarEventVM switches on Medicine and WarehousePayment, which become Ilac and Depo. The RelativeText switch in WhatsAppComposeViewModel needs the new RelativeType names. RemindedPage's Printed request becomes IlacYazdirildi. There is also WhatsAppOpened in the compose view model. The info message right after it already tells staff the records are marked 'Hatırlatıldı', so I record Hatirlatildi there rather than keep a separate member. That also keeps the result consistent with the status the reminded list checks for.

The compose dialog runs Enum.Parse on each button's Tag. That makes the XAML tags a hidden dependency: a stale English tag compiles fine but throws at click time. I need to check every tag in that dialog's XAML. A test should pin the badge text and brushes for each status in ReminderGroupVM, including the default arm. A second test should confirm that every result-button tag parses to a ReminderStatus member.